The volume up/down handlers in the options menu carry noise that makes them harder to read than they need to be. Each branch casts an already-float result to float and stores the audio category in a throwaway local just to call one method on it. The four branches (SFX and Music, up and down) repeat this pattern. I want these handlers tidied so each volume step reads as one clear operation. Behaviour must not change: the same step size, the same clamping at silent and full, and the same bar resizing.

Right now each of the four volume branches does three things. It computes the new level with Math.Min or Math.Max against 0.05f steps, clamped to 1.0f going up and 0.0f going down, and wraps that in a (float) cast. It then fetches the "SFX" or "Music" category from Game.Instance.Engine.SFXDevice into a local AudioCategory named AC, and calls SetVolume on it. Finally it resizes SFXbar or MUSbar to match. The SFX branches also play "menuClick" first. The casts add nothing, because both arguments are float, so the float overload of Math.Min/Math.Max is chosen and already returns float. The AC local exists only for a single call.

I'll drop the casts and chain GetCategory(...).SetVolume(...) directly. One alternative the code invites is pulling the four near-identical branches into a helper that takes the category name and a delta. I'm not doing that here because the branches differ in small ways. The SFX ones play the click and the Music ones don't, and each updates a different bar. I want this to be a pure readability pass with no risk of changing behaviour. Other parts of the project carry the same kind of redundant casts: an ITickObject cast when registering tick callbacks, GUIStyle casts on text styles, and an int cast on LevelCount/3, which is already an int. I'll clean those up in the same pass for consistency.

The edge cases are about keeping semantics identical. I need to confirm that SFXVol and MusicVol are declared as float. If either were double, the float overload would no longer be chosen and the result type would shift, so that needs a look before relying on it. Chaining the call on the returned category is probably equivalent to using the local, since SetVolume acts on the engine-side category either way. Still, I'll check how AudioCategory's SetVolume behaves when called on the returned value directly. Repeated 0.05f additions won't land exactly on 1.0, but the Min/Max clamps still bound the value to [0, 1], same as before.

A test should pin down that pressing up enough times leaves the volume at exactly 1.0 and pressing down enough leaves it at exactly 0.0. It should also check that the category's volume equals the stored value after each press, and that the bar width equals (baseW - 16) times the volume. It should cover both SFX and Music and confirm that only the SFX branches trigger the click sound.